Two things go wrong between a dedicated server and its clients. First, a client never learns how long the server's day is, so its sky runs at its own default pace and drifts away from the server's time of day until the next sky sync. Clients should take the day length from the server when they join and follow it. Second, a town door only toggles when the requester stands within reach, so a roaming bot or a client further away cannot open one. Any connected client should be able to toggle a town door from anywhere, and every client should see the new state.

Today a joining client gets the time of day, the weather and whether the weather is frozen, but not the length of a day. It advances its sky with whatever `Game.ServerCfg.DayLengthMinutes` it has locally. A server set to a short day therefore ends up with clients whose sun moves at the wrong speed. The fix is to carry the day length in the sky payload, after the frozen flag: `WriteSky` writes it and the reader stores it back into `Game.ServerCfg.DayLengthMinutes`. The welcome probably shares that layout, so the raw welcome in the client test has to append a float after its `Bool(false)`. I still need to check that the welcome goes through the same writer and reader and does not have its own copy.

To pin the new behaviour, the client test's raw server sends a day length of 6. I then step 60 frames and check the change in `Sky.TimeOfDay`. A six-minute day of 24 hours makes one second worth four game minutes, about 0.0667 hours. I bound it tightly to 0.066 to 0.067, which only holds if 60 frames equal one second of sky time in the harness and the client uses the server's value rather than its own. A loose bound would not tell those two apart.

For the doors, interaction kind 9 currently rejects a request when `at.DistanceTo(td.Pos) > Reach`. That is why the bot hook test had to teleport onto the door first. I want to drop the distance check for town doors only. The unknown-id guard on `Towns.Doors.TryGetValue` stays, so a bad id still does nothing. Chests and the other kinds keep their own rules. The alternative would be to keep the reach check and move the bot next to the door, but that defeats the point: the roaming bot and remote clients should be able to work a door from afar.

The old `TownDoorsToggleWithinReach` test asserted exactly the behaviour I am removing, and it called `RequestInteract` on a host world, so it never exercised the network path. I am replacing it with a dedicated server and a raw client. `ServerCfg` gains a map size parameter so this test can ask for 8192. The earlier door test also used 8192, probably because towns need a map that large. The raw client says hello and waits until the server has one player. The test then asserts that the player really stands more than 6 units from the first door, so the test cannot pass by accident of spawn position. Next it sends `ReqInteract` with kind 9 and the door id. I need the opcode constants `TownDoor` and `ReqInteract` to match the protocol's byte values, so I should check them against `Op`.

The assertions are that the client receives a `TownDoor` broadcast carrying the same id and the flipped state, and that the server's `door.Open` itself has flipped. Recording `was` first, instead of assuming the door starts closed, keeps the test independent of the saved or seeded door state. Finalising the tree at the end stops the server's console so later tests are not disturbed.

Elsewhere, the bot hook test no longer teleports. It can also check that the door flips back after another four seconds, which shows the bot keeps toggling from a distance.